The data-access class is hard to read. Several locals have names that say nothing: a loaded driver's bytes are `dt`, the assembly is `dll`, and the parsed generated-key record is `solare` in one method and `sr` in the other, with `key2` beside it. Some temporaries are assigned only to be returned on the next line. The `Fetch<T>` overloads carry a `default(T)` variable that never holds anything but null. I want this tidied so the code reads plainly and both key-resolution paths look the same. Callers must see no change in behaviour.

The class does three jobs here. It sets up the provider factory, loading a driver assembly from a path when one is configured. It builds entities through the `Fetch<T>` overloads. It resolves generated primary keys when saving. None of this is broken. The trouble is reading it. In the driver branch the file's bytes sit in `dt` and the loaded assembly in `dll`. In the two generated-key blocks the parsed JSON record is `solare` in one place and `sr` in the other, and the looked-up key name is `key2` in both. The two blocks are identical in shape, but the different names hide that. A reader has to check line by line that they behave the same.

I'll rename by meaning. The driver file's contents become `bytes` and the loaded assembly becomes `assembly`. In both key-resolution blocks the record parsed from the string that matches `SqlBasicDic.GenKeySql` becomes `keySql`, and the name returned by `Core.HaveKey(..., "sql")` becomes `sqlKey`. I'll use the same names in both blocks on purpose, so they can be compared at a glance and could later be pulled into one helper. I won't extract that helper now, because I want this to stay a rename-and-inline pass that is easy to review.

The temporaries that only feed a return or a field go away. Initialization sets `DB = new GenericDatabase(connection, fac)` directly. Both `Create` factories return the new `YFDao` straight away. The table paging query returns `Query(sql)` without the `records` local. None of these locals is used anywhere else in its method, so inlining them changes nothing.

The `Fetch<T>` overloads need a moment's care. Each one declares `T model` (or `bean`) as `default(T)` and returns it from the early exits. T is constrained to `BaseEntity, new()`, so it is a reference type and `default(T)` is null. Returning `null` directly therefore means exactly the same thing and compiles under the class constraint. The variable goes, and the intent is stated where it applies. The early exits stay where they are: when the `Table` attribute is missing or has no table name, and when the query finds no record. The `propName` fallback to "id" in the third overload and the quote escaping on the id and value are left as they are.

The companion DAO file gets the same kind of cleanup. It gains a `System.Text.RegularExpressions` using so the fully qualified `Regex` calls can be shortened, its `ass` local becomes `assembly`, its `Query<T>` returns are inlined, and the dead `tag` flag in `InitFromDefault` is dropped. I'll keep the naming consistent across the two files so the shared driver-loading logic reads the same in both. In this file `Regex` is already used unqualified, so no using change is needed here.

Since behaviour must stay the same, tests should pin down the current contract rather than anything new. `Fetch<T>` by condition, by id, and by value with a property name should return null for a type without a `Table` attribute and null when no row matches, and a populated entity otherwise. An insert or update whose key value is the generated-key JSON form should still run the embedded SQL and store its result. A plain string value, including one that merely looks like JSON but does not match `GenKeySql`, should be stored as data. Initialization with a blank connection string should leave `DB` unset, and both `Create` overloads should return a usable instance.